In the waitress logic, the level-state check and the career-day statistic update use bare numbers: level state 1, and statistic slot 1 for served drinks. Readers have to guess what these numbers mean. Replace them with named values so intent is clear and the code is harder to break by accident.

In `Waitress.tick` the early return compares against `Game.cantina.isLevelState(1)`. A comment has to explain that 1 is the state in which input and facing are handled. In the drink-served path, `GameModes.addToCareerModeDayStatistic(1, 1)` passes two 1s with different meanings: the first picks which day statistic to bump and the second is the increment. That is easy to misread. I want named constants for the state and the statistic index, probably `Cantina.LEVEL_STATE_RUNNING` on the cantina and `GConst.CAREER_STAT_DRINKS` in the shared constants. The increment stays a literal because it really is a count.

Behaviour must not change. Each constant has to equal the old value, 1, so I need to confirm or define them elsewhere. I should also check for other call sites that still pass raw numbers and could drift from the names. The comment mentioning "state 1" probably wants rewording too. Tests should confirm that input is ignored outside the running state and that serving a drink in career mode still increments the same statistic slot by one.